The whiteboard's undo and redo only work page by page, so the board's undo and redo buttons cannot step back through everything in the order it happened: edits on different pages and adding or deleting pages are not part of one sequence. Undo also does not put pictures back where they were, and texture-brush prints and stock figures stay in place when the page is panned or zoomed. I want one board-wide history, newest first, that covers page content and page adds and deletes. Pictures, prints and figures should come back as they were and follow pan and zoom.

Today the class keeps `undoList` and `redoList` as dictionaries from page index to a list of `OperationColletion` records. `UndoStrokeCollection(pageIndex)` and `GetRedoLast(pageIndex)` create the page's list as a side effect of being read, then return its last record, or a fresh empty record when the list is empty. Nothing records the order of records across pages, so the board-wide sequence cannot be rebuilt from these dictionaries. Page additions and deletions are not recorded anywhere.

I keep the per-page dictionaries, because `Undo(int)` and `Redo(int)` and the per-page clean methods still use them. Next to them I add two plain lists, `history` and `redoHistory`, that hold the same records in the order they were made. `AddUndoCollection` appends each content record to both its page list and `history`. A new `AddUndoPage(pathGrid, type, gridNum)` appends an "ADD" or "DELETE" record to `history` only. The board-level `Undo()` pops the newest record from `history` and pushes it onto `redoHistory`; `Redo()` does the reverse. For a content record, both also move the record between that page's undo and redo lists, so the per-page view stays consistent. Page records have no entry in the page dictionaries, so the move does nothing for them. The helper checks for a null `pathGrid` and for a missing page key, and only adds to the target list if the record really came out of the source list.

Because the newest record no longer depends on a page, `UndoStrokeCollection` and `GetRedoLast` become read-only properties that read from `history` and `redoHistory`. This also drops the side effect of registering a page on read. The interface changes accordingly. The other implementation just wraps its shared `redoUndoLast` in getters and gets no-op versions of the new members. `getLastPage(pathGrid)` walks `history` from newest to oldest and returns the first record for that grid that is not "ADD" or "DELETE", or null. `CanUndo` and `CanRedo` read only the board-wide lists, while the parameterless `CleanUndo` and `CleanRedo` clear the board-wide lists and the dictionaries together. `CleanRedo(pageIndex)` now also removes that page's content records from `redoHistory` but leaves page records there. Records are matched by `pathGrid.pageIndex`, so if deleting a page shifts the indices, stale matches are probably possible. I still need to check whether `CleanUndo(int)` and the per-page `Undo(int)` and `Redo(int)` should also prune `history`, so the two views cannot drift apart.

For pictures, `AddUndo` currently copies the `ImgClass` references, so a record reflects wherever the image has moved since. I now build a new `ImgClass` from each image's `Center`, `Img` and `Bi`, and store `Img.RenderTransform.Value` in `imgMatrix` at record time, so drawing the record restores the transform. The record also takes shallow copies of `pathGrid.wenLiList` and `pathGrid.figureList`, so prints and figures are part of what undo restores.

For pan and zoom, `Move` and `ZoomOutZoomIn` first call a static `GardeFenInkCanvas.TransformBoardItems` on the grid. `Move` passes a pure translation by the offsets. `ZoomOutZoomIn` passes a uniform scale about `center`, with the translation set to center minus scale times center. Both implementations need the same calls. In `Move` the call runs before and outside the `Dispatcher.Invoke` block, so I should confirm it is fine on the calling thread.

Tests should check several things. Records on two pages undo in their true interleaved order. Undoing an "ADD" record moves it to the redo side without touching any page list. `CleanRedo(page)` removes only that page's content records. `getLastPage` skips page records. Both properties return an empty record when their list is empty. A recorded image keeps the matrix it had when recorded, even after it is moved later.